The hero tests do not cover the one-click skill raise on the hero info screen's skill tab. When a hero's first skill can be raised several levels with the gold on hand, the request must still stop at the hero's own level. After the server replies, the skill level shown must update and the game's own confirmation message must appear. A regression here would silently over-request levels or leave the screen stale. A test should pin down how far the first skill is raised and what the player sees afterwards.

The existing HeroTests log in with hero config and hero data, open hero info, press buttons, and check what is sent and shown on screen. Nothing yet exercises the skill tab's one-click raise. It probably works out how many levels to add from the gold costs in skillNewLevelCosts and caps them somewhere. I want a test that fixes that cap. I am adding a test and leaving the production code alone.

The setup uses one skill, gid 40000001, with levelUpType 1 and costs of 10, 20 and 40 gold. There is one hero, id 501, at level 1 and star 1, with that skill in slot one. I queue the PB_ENHANCE_HERO_SKILL reply before pressing SkillOneClickMsg, because the session answers the send from that queued reply. The reply updates skill1Level to 1. Then I read the sent request and assert heroId 501 and pos 1. The key check is addLevel 1. The player can afford two levels, but a skill goes no higher than its hero's level, so the hero-level cap, not the gold, must set the limit.

I use Session.Until to wait for the view user's hero to show skill1Level 1. This confirms the update reaches the data layer. A few frames later I check that the screen holds MessageLabel with "text_1716", which I take to be the game's success text. I should confirm that id against the handler before relying on it.